The geo-IP lookup code in TaskLocalisation, and the matching code in the other tasks that call the nekudo service, uses leftover names like post_url, hs_get and request. The URL is only used for a GET, and the IPInfos object holds a location, not a request. A reader has to work out what each variable holds. The names should describe their contents, with behaviour left exactly as it is.

In TaskLocalisation the coroutine builds the nekudo URL into a string called post_url. It then waits on a WWW object named hs_get. On error it logs the message with the IP and caches nothing, so the IP is retried for its other sessions. On success it fills an IPInfos called request and caches a semicolon-joined string of country code, country, city, timezone, longitude and latitude in ipAdressRecall. It also adds the session line to fileToSend. The names look copied from some unrelated posting code. There is no POST, and the IPInfos value is a location. I'm renaming them to geoIpUrl, geoIpLookup and location.

The same block appears in TaskRetroLocalisation and TaskSlackCashNotifier. The names must match in all three or the copies drift apart. I'm not factoring the lookup into a shared helper here. The copies differ in what they do on failure: one only logs, one also records to ipErrors, and one posts a fallback Slack message. A helper would need its own design and testing. These are local renames, so the URL, the output format and the caching order must stay the same. A test should check that a lookup still produces the same cached string and fileToSend line, and that a failure still adds nothing to ipAdressRecall.